The suite has no test showing that the device-application structure synchronizer leaves an application alone when it is added under a controller that has no device application. That case could regress without anyone noticing, so it needs a test that fixes the expected placement.

The fixture already tests that applications sit below a controller and lists below an application. It probably does this through the `Add` helper and the `_plcLogic` object. What it never checks is how `DeviceApplicationProjectStructureSynchronizer` acts when a controller has no device application. My guess is that the synchronizer moves applications under a device application when one exists. In that case the opposite case should change nothing, and the application should stay a direct child of `_plcLogic`. How the synchronizer decides this still needs a look.

I'll add one `[Fact]`. It first asserts that `ComponentManager.Singleton.GetSystemInstance` returns the synchronizer, so the test can't pass just because the synchronizer was never loaded. Then it adds an application with the same type GUID the existing tests use. Finally it asserts that `ParentObjectGuid` of the stub from `_om.GetMetaObjectStub(_project.Handle, app)` equals `_plcLogic`. Only this test changes; the production code stays as it is.